The view models built on ViewModelBase2 name the same base operations differently. One refers to the reload message kinds under one type name and another under a different one. Fetching the data session, watching a collection for reloads, and building the id used for partial reloads also go by different names. The watch-list data source is one of the files out of step. Reading or extending these view models means translating between these vocabularies. The watch-list source should use the same shared names as the other view models, with the same reload and partial-update behaviour as today.

The watch-list data source subscribes to the watch-lists reload in its constructor. It builds a deferred collection of WatchListObject and watches it twice. The first watch covers ReloadWatchLists and does a full reload. The second covers ReloadWatchListSymbols, turns off the full reload and sets an id selector. That selector calls GetKeyParts on TypeSafeWatchListObjectID, so only the matching watch lists update. The message kinds are referred to as Views.ReloadMessage. CreateWatchListSource, SaveWatchList and DeleteWatchList each fetch the session through GetSession.

The other view models I am bringing into line each say these things differently. Their reload kinds appear as ReloadMessages, MessageKeys or a bare MessageType. They fetch the session through GetWorkSpace, GetActiveUnitOfWork or GetSession. They register collections through RegisterReloadableCollection, RegisterReload or SubscribeAndForceUpdateDataContainer. The shared vocabulary is Views.MessageType for the kinds, SubscribeReload, WatchCollection, SetFullReload with SetIdSelector, ToStrings on the typed ids, and GetDataSession. This file already uses SubscribeReload, WatchCollection, SetFullReload and SetIdSelector. What is left is the message type, the id conversion and the session accessor.

I am changing the call sites rather than keeping the old names alive as aliases. Aliases would keep two names for each operation, and that split is exactly the problem. The edit here is mechanical: Views.ReloadMessage becomes Views.MessageType, GetKeyParts becomes ToStrings, and GetSession becomes GetDataSession. I am not touching the structure of the deferred collection, the object factory or the sort of watches. The full-reload watch on ReloadWatchLists and the partial one on ReloadWatchListSymbols stay as they are.

The id selector is the one spot where a rename could change behaviour. Partial reloads match items by the key parts of their watch-list id. ToStrings has to produce the same parts, in the same order and format, as the key the symbol-reload message carries. Otherwise a symbol reload would quietly match nothing, or match the wrong list. Probably the sender builds that key with the same conversion. That still needs a look, because a mismatch would not fail to compile. I also need Views.MessageType to define both ReloadWatchLists and ReloadWatchListSymbols. GetDataSession should return the same session the old accessor did, so the query, child collection and model source stay bound to this view model's session.

Other places probably need the same treatment. Code that posts ReloadWatchLists or ReloadWatchListSymbols, or that builds the key for the symbol reload, should use the new type and ToStrings. The remaining view models still on the older vocabulary will need the same pass, including the refresh override name where it differs. Once nothing refers to the old names, they should be dropped from the base and id types.

A test should pin down three things. A ReloadWatchLists message fully reloads the watch-list collection. A ReloadWatchListSymbols message keyed to one watch list updates only that list and leaves the others alone. That second check is what guards the ToStrings change. The query, save and delete helpers should still return objects tied to the view model's data session.